In UltimateLevatation and UltimateMachineNutZombie, a comment above the native method handle fields says those handles were never declared in the class. The fields are declared right below it, so the note is now false. It should go so readers are not misled.

In both UltimateLevatation and UltimateMachineNutZombie, a comment sits right above the static readonly IntPtr fields such as NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0 and NativeMethodInfoPtr_Start_Protected_Virtual_Void_0. It says the handles the static constructor binds were never declared in this class. The declarations now follow directly after it, so anyone reading the class would be told the opposite of what the code shows. They might go looking for a problem that no longer exists.

I could reword the comment to say what the fields are for. But the field names already state the method, its visibility, and its signature, so a new comment would add nothing. Deleting both lines is the simplest fix. The fields, their modifiers, and the static constructor stay exactly as they are, so runtime behaviour does not change. Other partial classes in this file, and probably other files, may carry the same stale note, and I still need to check them. No behavioural test applies here. The only thing to confirm is that the project still builds.